The local `TriggerCompleted` handlers in `AnimationManager` declare their sender as `object?`. This does not fit the nullable-annotation context the project builds under, so the nullable marker needs to come off and the class should build cleanly again. Animation behaviour must not change.

Both overloads in `AnimationManager` build an animation trigger, add it to `targetObject.Triggers`, and declare a local `TriggerCompleted(object? sender, EventArgs args)` marked `[MethodImpl(MethodImplOptions.NoInlining)]`. One handler checks for `AnimationEvents.OnUnload` and the other for `FrameworkElement.LoadedEvent`. The `?` on `object` is a nullable reference annotation. It probably produces a warning or error because nullable reference types are not enabled for this code, or the language version doesn't expect it. I'm using plain `object sender` rather than turning nullable on project-wide, which would ripple into many other files. Neither handler body uses `sender`, so the signature is the only thing affected.

Dropping the annotation changes nothing at runtime, and the handlers still match `EventHandler`. Other files probably carry the same `?` annotations and should be checked for consistency. A test only needs to confirm the project builds without nullable diagnostics and that OnUnload and Loaded triggers still run their completion logic.